Russian second counts come out with the wrong word form for 11, 12, 13, 14, 111 and similar values. These should use the genitive plural, like 5 to 9 do, but today they get the forms meant for 1 or 2–4. Fix it so Russian time displays read naturally.

The Russian branch picks the plural form from the string's last character alone, and its own comment admits it. Values ending in 0 or 5–9 get SecondDecPl0, values ending in 2–4 get the next branch, and the rest fall through to the singular-like form. The exception is the teens: 11 through 14 take the genitive plural whatever the last digit is. So "11", "12", "13" and "14" are currently grouped with 1, 2, 3 and 4, which is wrong.

The smallest fix is a check for the last two characters ending in 11–14, returning SecondDecPl0, placed before the existing last-digit checks. That way 111 and 212 are covered, while 21 and 22 still follow the last-digit rule. Rewriting everything around numeric modulo arithmetic would mean assuming str is always a plain integer. I'd rather keep the string-suffix style already used here. I'll update the comment as well. A test should check 1, 2, 5, 11, 12, 14, 15, 21, 22, 111 and 112.